The About dialog test builds its own fake xdg-open script by hand: a temp folder, a shell file, chmod, then a polling loop for the output. Other tests will soon need to fake desktop commands the same way, and copying this boilerplate into each is error-prone. Test support should offer a reusable way to stand in a recording shell command and read back what it captured.

Today About_LinkOpensThroughTheDesktopOpener creates a grocery-opener temp folder and writes an xdg-open script that echoes its first argument to opened.txt. It marks the script executable with chmod and puts the folder at the front of PATH. It then polls up to 50 times at 100 ms for the record and asserts on it while still inside the Try. I want to lift this into TestSupport as two helpers. One writes a named script into its own folder and redirects the given shell line into a matching ".out" file beside it. The other waits for that file and returns its trimmed text. Each command gets its own folder so that putting the folder on PATH exposes only that command, and the caller can derive the folder with Path.GetDirectoryName.

There is an edge case. The script's redirection creates the file before the echo writes anything, so waiting only for the file to exist can read it empty. I wait until it also has a non-zero length. Any stale ".out" file is deleted up front. If the command never runs, ReadAllText fails, which is fine for a test. The About test should still pin down that the URL reaches the opener. It can assert after PATH is restored, since the script has already been launched by then.